The local variable names in the registry-backup restore code make it hard to follow. The newest-backup lookup uses `FileName` for an array of paths, `LongDirectory` for an array of timestamps, and `Max_Dir` for the latest timestamp found so far. The restore routine keeps the chosen backup path in a variable called `per`. None of these say what they hold. I want them renamed to match the prefix conventions used elsewhere in the codebase, so the logic can be read at a glance. Behaviour must stay exactly the same.

The `GetLastFullFileName` property lists files in `CMM.GetRegBackupPathInc` whose names start with `SConfig.UserRegImitationEdit`. It parses each name without its extension as an Int64 and returns the path with the largest value. Only a strictly greater value replaces the maximum, so on a tie the first file wins. The restore method reads that path, passes it to `rcScanner.StartRestore`, and deletes the file only when the restore succeeds. All of that logic is fine. The trouble is the names. `FileName` is an array, not a single name. `LongDirectory` holds timestamps, not directories. `Max_Dir` is a timestamp, not a directory. `per` says nothing at all.

I'm going with a pure rename and no restructuring, because the point is readability without any change in behaviour. I could replace the loop with a LINQ max-by, but that might quietly change the tie-breaking or the parse-failure behaviour, and it would blur a cosmetic change. So I keep the loops, the comparisons and the index tracking exactly as they are. The new names follow prefixes I see in neighbouring code: `arr` for arrays, `l` for a long, `str` for strings. That gives `arrFileNames`, `arrTimestamps`, `lNewest` and `strLastFile`. The Chinese inline comments stay, since they still describe what each line does. The English precondition comment names the array that throws on an empty result, so it has to say `arrTimestamps[0]` after the rename.

The edge cases stay exactly as they are, and I have to be careful not to change them. With zero matching files, indexing element 0 still throws. A file name that isn't numeric still makes `Int64.Parse` throw. Ties still resolve to the lowest index. The delete call must keep using the same variable that was passed to `StartRestore`, so the file that gets removed is the one that was restored. Every rename in the restore method has to stay consistent for that reason. The same cleanup is probably worth doing in the update checker and the custom button's paint code, where locals are declared and then immediately reassigned, or named `str` and `m_` as if they were fields.

Nothing else in the project should refer to these locals, so the compiler is enough to catch a missed rename. A test should pin down the existing behaviour. Timestamps 5, 9, 7 return the second file. Equal maxima return the first. A successful restore deletes exactly the returned path, and a failed restore leaves it in place.